Deleting a group member from the admin panel restarts the whole application, which is disruptive and loses whatever the admin was doing. Also, if the member was already gone, the code still goes on to release a licence seat and reports success. The list should just refresh after a delete, and a missing member should show an error and release nothing.

Right now the handler runs the DELETE against users, filtered by id and is_admin_helper = 1, and ignores how many rows it touched. Then, when there is a licence key on record, it releases the seat. After that it shows the success box, raises Deleted and calls Application.Restart. So a stale control, or a row deleted from elsewhere, still frees a seat and claims success. The restart is a blunt way to refresh the UI.

I will check the result of ExecuteNonQuery. If it is zero, I throw an InvalidOperationException with a "not found" message. The existing Catch already shows the error text and skips Deleted, so I need no separate error path, and the seat release after it never runs. I will drop Application.Restart and rely on Deleted. The host probably needs to reload its list in that handler, and that still needs a look. A test should pin down two things. A zero-row delete shows the error, releases no seat and raises no Deleted. A normal delete raises Deleted exactly once and does not restart.